The collision detection in this vehicle's `Update` is hard to read. Each of the five ray checks (front, back, left, right, bottom) builds its start point by copying the offset field one component at a time, twice per direction. The forward direction variable has a misspelled name, and the audio mute at the end goes through `transform` for no reason. I want the same detection code, cleaned up so it is easier to maintain. Every ray must start at the same point, point the same way, use the same length and give the same hit results as now.

Today `Update` casts five rays from the vehicle. For each one it turns a local direction into world space with `transform.TransformDirection`, draws it with `Debug.DrawRay`, and calls `Physics.Raycast` into one of the stored hits (`hitF`, `hitB`, `hitL`, `hitR`, `hitD`). The side rays use `size` as their length and the bottom ray uses 10. The start point is `transform.position` plus an offset field, but the offset is never used directly. Each call builds `new Vector3(offset.x, offset.y, offset.z)`, and it does this in both the draw and the cast, so every direction repeats the same long expression. The forward direction is stored in a variable named `frtnt`, which reads like a typo.

Since the offsets are read as `.x`, `.y`, `.z` and added straight to a position, they are probably `Vector3` fields. I should check their declarations first. If they are `Vector3`, rebuilding one from its own parts is a copy of a struct with nothing changed, so `transform.position + frontoffSets` gives the same value. If any of them turned out to be some other type, adding it directly could behave differently, so that check is the one thing that makes this edit safe.

I plan to add each offset directly in all ten places and rename `frtnt` to `forward`, to match the existing `back`, `left`, `right` and `down`. I am not pulling the origin out into a local variable, and I am not folding the five blocks into a helper. The blocks differ in small ways: the bottom ray has a fixed length, different tags are checked, and the right block has an extra blank line before its tag check. A shared routine would be a bigger restructuring than this cleanup needs, and it would make it harder to see that behavior is unchanged. Draw colors, lengths and the `out` targets all stay as they are.

There is a comment saying the offsets are added in world space without rotation while the direction rotates with the vehicle. This edit does not change that: the offset is still added to `transform.position` as-is. Whether the offsets should rotate with the vehicle is a separate behavioral question. I am leaving it out of this edit so this one stays free of behavior changes, and the comment stays as a pointer to it.

At the end of the method, `transform.GetComponent<AudioSource>()` becomes plain `GetComponent<AudioSource>()`. On a `MonoBehaviour` both look up components on the same GameObject, so the volume is still set to 0 on the same source. The `SendMessageUpwards("SetTar2")` call before it stays as it is. Nothing outside this file should need to change, because no field names or signatures are affected. The only rename is a local variable inside `Update`.

Because nothing should change in behavior, the useful test checks equality, not new behavior. A play-mode test would place the vehicle at a known position and rotation with known offsets, then check two things: each raycast's start point equals position plus the raw offset, and the direction equals the rotated local axis. Colliders tagged "fail" or "finalbase" placed in front, behind, beside and below should still trigger the same branches as before. A second check should confirm the `AudioSource` volume ends at 0 on the same object. Lacking automated tests, I can compare the gizmo rays in the Scene view before and after, and watch the `Debug.Log` name output against the same test layout.